The bullet and skill config classes use throwaway names: the parsed script element is `a`, and the config parameter of `CreateInstance` is `bulletC` in some classes and `cfg` in others. Make these names descriptive and uniform across the config classes so they read alike and are easier to maintain, with no change in behavior.

In this chain-bullet config, `FromScript_mono` casts the incoming script to a `SecurityElement` named `a` and searches it for the "脚本参数" child. `CreateInstance` takes its `BulletConfig` as `bulletC` and passes it into the `ChainBullet` constructor. Nothing is wrong functionally; the names are just opaque. Some sibling classes already name that parameter `cfg` (the Rove config, for one), so the naming is inconsistent. I'll rename `a` to `element` and `bulletC` to `cfg` here and make the same renames in the puncture, frozen-orb, focus and other config classes, so that one convention holds everywhere.

This is purely a local rename. The override signature keeps its types and order, so callers and the base class are unaffected, and the `JumpDistance`, `RepeatHit` and `FixedChange` assignments stay exactly as they are. I'm not adding a null check on `root` here. Some siblings guard against a missing "脚本参数" element and this file doesn't, but changing that would alter behavior. The only verification needed is that the build passes and existing bullet-creation tests still pass.